The track datasource configuration file no longer matches the shared pricing and format enums in APICommon. It sets lossless charge types and currency definition types by names such as LosslessOnly, LossyOnly, XXChargeAlways, Hardcoded and FromTrackDatasource. The pricing code in the datasource base class switches on a different set of names. The file also pulls in a long list of per-store namespaces it does not need. Each store's configuration should use the shared enum names, so that the project builds again and every store keeps its current pricing and currency behaviour.

Each store has a factory method in this configuration file that fills in LosslessWeighting, LosslessChargeType, CurrencyDefinitionType, FixedCurrencyCode and, for some stores, AvailableFormats. The enum values it uses are LosslessOnly, LossyOnly, XXChargeAlways, Hardcoded and FromTrackDatasource. The base TrackDatasource class is being brought onto a single vocabulary. It checks Unavailable and None, applies Surcharge as price plus weighting, and applies Absolute as the weighting alone. For currency it switches on Fixed, UserDefined and Dynamic, where Dynamic resolves the currency from geolocation. These names and the config file's names cannot both compile against the same enum, so the config has to move.

I map each old name by what it does, not by how it looks. The stores that set LosslessOnly all carry a real fractional weighting (0.75, 0.46, 0.104) that is meant to raise the lossy price, so Surcharge fits. The stem configs, and the stores that set LossyOnly, all have a LosslessWeighting of zero. The comment on stems says there should be no lossless surcharge, so None, which leaves the price untouched, is the correct match. Juno's XXChargeAlways comes with a weighting of 1.99, which reads as a flat lossless price and not an addition, so it becomes Absolute. Hardcoded always comes with a FixedCurrencyCode and becomes Fixed. FromTrackDatasource becomes Dynamic, which probably fits Beatport best, since its tax rate applies only to GBP and EUR and so its currency varies.

I could add aliases to the enum so that both spellings compile. I won't, because that keeps two vocabularies alive, and the base-class comments already describe the old ADD, SUBSTITUTE_PRICE and NO_CHARGE behaviours under other names. One set of names is the only way the switch statements stay readable. The store classes changed alongside this one, for DJTunes and WhatPeoplePlay, already use the same Fixed, Dynamic, Surcharge and Absolute names, so this file should agree with them.

The per-store using directives, from Core.Beatport through Core.DataStorage, appear unused here, so I drop them. I'll write ValidMusicFormat in full as APICommon.TrackDatasourceConfig.ValidMusicFormat in the AvailableFormats lists. The short name is probably ambiguous with another type visible in the Core namespace, and the full name removes any doubt about which enum the list holds. The member names StemLossy, StemLossless and Lossy match what the base class and the stem pricing code now test against.

There are a few edge cases. A stem config with StemLossless in AvailableFormats sends its lossless stem price through AddLosslessWeighting. With None, the lossless stem costs the same as the lossy stem, which is what the comments intend. Some inline comments still mention the old names, such as "Zero weighting with LossyOnly", and should be reworded to match. Other files that reference the old enum names still need a look so the whole solution builds.

Tests should pin down, for each store, the resolved LosslessChargeType and CurrencyDefinitionType, plus FixedCurrencyCode where the type is Fixed. They should also check AddLosslessWeighting per type: Surcharge adds the weighting, Absolute returns the weighting alone, such as 1.99 for Juno, None leaves the price as it is, and Unavailable yields the sentinel price. A further test should confirm that a Fixed store's currency resolves to its fixed code.